When the reader never answers an EPC inventory-read command, the call still returns ACK once its timeout runs out. Callers can't distinguish silence from success. A wait that expires with no reply should report Timeout, as the plain inventory command already does.

In the wait loop for the EPC inventory-read command, a true result from m_chkWaitTimerEPCInvRd.ChkWait(chkWaitTimer.TimerType.Wait, timeout) only breaks out of the loop. Control then falls through to the result check. There, only a recorded NACK in m_Waiter.RecvCmd produces NACK. Everything else, including the timer running out with nothing received, returns ACK. The existing comment even says so: every other way out of the loop returns ACK. That explains the bug.

The fix is to return TR3_CommandResult.Timeout directly at the timer check instead of breaking. Adding a flag and testing it after the loop would also work, but it adds state for no gain. The ExitTimer exit is separate and I leave it alone. I'll reword the comment so it says ACK comes from any other reply. The test should call EPC_InventoryReadCmd against a silent link with a short timeout, expect Timeout, and check that it comes back well under a couple of seconds.